The resource loading and boot popup code has misspelled identifiers and leftover clutter that make it harder to read and search. The field holding the CDN base URL is spelled "Sercer" instead of "Server", the boot popup's progress fields say "Parcent" instead of "Percent", one path is copied for no reason before it is searched, and a local holding a slash position has the meaningless name `num`. I want these cleaned up so the names say what they hold and the code reads plainly. Loading, saving and the progress display must behave exactly as they do now.

In `ResourceLoader`, the private static `s_pSercerPath` is set to the dev or release CDN URL based on `NoahSystemManager.CurrentServer` and logged. If the local `CheckPath` exists, it has `filePath` appended and is then used as the source for the audio `WWW` request and for `File.ReadAllBytes`. Before that, the code builds `filePathRe` by calling `filePath.Remove(0, 0)`. Removing zero characters from index zero returns an equal string, so `filePathRe` is just a copy of `filePath` with a comment suggesting it changes the path. It then finds the first '/' in that copy and takes the prefix as `DLcontent`, which drives the switch that picks `CheckPath`. Later, in the download-and-save branch, `num` holds `pPath.LastIndexOf("/")` and is used to cut the file-name tail into `newPathEnd`.

None of this is broken at runtime. The problem is readability. A misspelled field name defeats anyone searching for "server path". The `Remove(0, 0)` copy hints at a transformation that never happens. `num` says nothing about what it indexes. `BootPopup` has the same kind of misspelling in `NowParcent` and `NowParcentInt`, which hold the fill percentage and the integer shown in `ProgressParLbl`.

I plan to do plain renames and remove the redundant copy, not a wider refactor. Renaming the field to `s_pServerPath` touches every use in the class: both assignments, both log lines, the append, the `WWW` constructor and `ReadAllBytes`. Because the field is private, the rename should stay inside this class, though I still need to search the project for any string-based or reflective reference to the old name before I trust that. I will drop `filePathRe` and call `IndexOf` and `Substring` on `filePath` directly. This is equivalent because the copy was identical. `num` becomes `slashIndex`. In `BootPopup` the two fields appear to be private and unserialized, so renaming them probably leaves no stale scene data, but I should confirm neither carries a serialization attribute. I am not restructuring the server selection or the path handling while I am in here. Mixing behavior changes into a rename would make the cleanup much harder to review.

For edge cases, the point is that nothing moves. `DLcontent` must still be the text before the first '/', computed from the same string. When no '/' is present, the `IndexOf` result reaches `Substring` exactly as before. `newPathEnd` still starts at the last '/' and runs to the end. The "NaN" check on the label and the integer truncation via `(int)` stay untouched apart from the names.

A test, or a careful manual pass, should pin down that the URL handed to `WWW` for audio and the path read for bytes are identical for both server settings. It should also confirm that a path such as one under a portrait folder still yields the same `DLcontent` and `CheckPath`, that saved files keep the same name suffix, and that the progress label shows the same integer for a given fill amount. A clean build across the project is the first check, since a missed reference would fail to compile.